The export association request no longer compiles now that the shared utilities helpers are exposed as a class instead of a namespace. It needs to build again and still report the association result in ReturnValue as an invariant-culture "True"/"False" string, so callers see no change.

Today this request imports CYRETIX.Common.Utilities as a namespace. It calls exportProxy.SendAssociation with the declaration UCR, part and master UCR, turns the result into a boolean with AsBoolean(), and writes it to response.ReturnValue with ToString(CultureInfo.InvariantCulture). Utilities now appears to be a static class in CYRETIX.Common: the new tests call Utilities.SerializeObjectToXml. That means the namespace import no longer resolves. I switch it to using static CYRETIX.Common.Utilities, as the sibling files do. That keeps the unqualified helpers and extension methods in scope without touching every call.

AsBoolean() probably isn't offered by the reorganised helpers, and I'm assuming SendAssociation already returns a bool. I still need to check the proxy signature. If it returns a string or another type, ToString(IFormatProvider) won't compile or would stop producing "True"/"False". A test should check that ReturnValue is exactly "True" or "False" under a non-English culture. It should also check that AssociationBadgeNotAvailableException is still handled by its catch.